The test packages still call SemVersion.Parse with a bare boolean `strict` argument. In the Semver library this project upgrades to, that overload is outdated, so the build shows warnings or breaks. Every test case should still parse GitVersionInformation.SemVer strictly, using the library's current API.

Each test case fills its TestMetadata, and TestcaseVersion comes from SemVersion.Parse(GitVersionInformation.SemVer, true). The `true` is the old strict flag. The newer Semver API takes a SemVersionStyles value instead, and the boolean overload is probably deprecated or gone. The fix that keeps behaviour closest is SemVersionStyles.Strict, since it matches the old strict meaning. A looser style such as Any would quietly accept version strings that used to be rejected. TryParse would hide failures that should still surface at construction.

The same call appears across many test packages, in KC111, KC112, KC151 and KC152. Every one has to change the same way, including the fully qualified Semver.SemVersion.Parse forms. Files that spell the enum as SemVersionStyles without qualification probably need a `using Semver;` directive, and I should check that. A test should confirm that a typical GitVersion SemVer string, including prerelease tags, still parses under Strict, and that a malformed string still throws.